When the app locks after the idle timeout, only the 锁屏 form should take the user's clicks. Today another open form, such as the 首页欢迎 welcome page, or the host window itself can still be used while the lock is showing. Both should be disabled while locked and enabled again once the right password unlocks the app.

The idle-lock test currently checks three things once 锁屏 opens: the form is open, Top is closed, and ConfigBar is disabled. After a correct unlock it checks that Top, 日常管理 and ConfigBar are back. It never looks at forms that were already open when the lock fired, or at the host window. A form like 首页欢迎 probably stays usable behind the lock screen, so the lock can be sidestepped just by clicking around it. I still need to look at the lock code to see what it does to other open forms today.

I'll open 首页欢迎 before lowering the lock time, so there is a live form to check. While locked, I'll assert that neither its BaseForm nor Host.Window is enabled. After the right password, I'll assert both are enabled again. The wrong-password step stays as it is. The lock code then has to disable every other open form plus the host window, and restore them on unlock. Otherwise a form that was open before the lock could stay clickable, or stay disabled after unlocking.